The folder-loading and playlist code in this SceneMain part no longer agrees with the rest of the class. It calls helpers under names the other SceneMain parts have stopped using, so it does not line up with the shared API. It also gets some behaviour wrong. The "Image2" toggle filters on the catch-all category instead of parking clips. The trip databases are reopened from the folder on the wrong saved download state. The background-play check asks the wrong question about the marker file. This part should use the same helpers and rules as its sibling parts, so that loading a folder works like loading a card.

Today this file goes its own way. It checks marker files with AppUtilities.IsAcceptedFile and IsRejectedFile, while the other parts use IsConfigPresent for the same kind of check ("PDFSearchHandle", "dxva2", "/CONFIG/config.bin"). The error message goes through TextTranslator.TranslateTextUse, where the siblings use TranslateEscapedNewline. ConfigManager.LoadTextUseFile and TripDatabase.OpenDatabasesWithFlags stand where the card path calls LoadConfigFile and LoadDatabases. The playlist is driven by ScanFolderWithSubfolders, HasSingleVideo, PlayItemAndScroll and DeleteUncheckedFilesLoud, where OnLoadSDCard uses ExampleList.Open, IsEmpty and OnPlay. The exit callback is QuitIfConfirmed, and I am renaming it OnExitConfirm. Anything that passes it as the dialog callback probably needs a look so the name matches.

Some of this is more than naming. A comment in a sibling part says the databases are opened from the card folder only when the saved state is None, and any other state loads stored data. OnLoadSDCard follows that rule. The folder path here tests for DownloadState.Done, so it reloads the databases in exactly the wrong case. I am switching it to None. For Image2Toggle, the code adds MediaCategory.ALL to listChild, which makes that toggle useless as a filter. It should add PARK. In the background-play check, the "play-in-background" marker is tested with IsRejectedFile. I am aligning it on IsConfigPresent, with a present marker still returning false.

I could keep the old helper names as thin wrappers. That would leave two vocabularies in the same partial class. I would rather call what the other parts already call, so the folder and card paths read the same and share one set of rules. The ordering stays as it is. PlayerPrefs is saved, the list is opened, then SdCardRequired is cleared, and the existing comment says that lets IsBackgroundPlayAllowed return true. m_bResetMode still stops autoplay. The AverageRect visibility now keys off ExampleList.IsEmpty rather than a single-video test. Playback starts only when the list is not empty, and DeleteSelectedFile still receives ReloadIfRequested.

A test should pin down several things. A folder whose saved state is None triggers LoadDatabases, and any other state does not. With Image2Toggle on, the category list holds PARK and not ALL. A missing root folder shows the "PDFBitmap" message and returns. An empty folder starts no playback. A non-empty one calls OnPlay once.